When an arrangement (排检) is saved but linking it to the registration fails, saving it again only updates the arrangement. The registration never gets linked, yet the user is told the change succeeded. A retry should link the registration before reporting success.

The save handler has two branches. On first save, after the arrangement is inserted, it stores `this.arrangeId = num` before calling `UpDateTjRegistByTjArrange`. The purpose is that a second click takes the update branch and does not insert a duplicate. That part works. The problem is that the update branch only calls `tj_arrangeBF.UpDate` and then shows "排检修改成功！". So if the first link failed, for example because the registration row could not be found, every later save updates the arrangement but leaves tj_regist without it, and the message claims success.

I will call `UpDateTjRegistByTjArrange(this.Reg_Id, this.arrangeId, ...)` in the update branch when `UpDate` leaves `err` empty. The success message then only shows when both calls succeed. Relinking on an ordinary edit should be harmless, because it writes the same arrangement id again. I will also update the comment on the insert branch.

The test should make the registration unreachable and save once, expecting "没有找到该登记记录". It should then restore the row and save again, and check that the registration now points to an arrangement dated today.